The nearest-target search in BulletPathLineJump, which picks the next creature a jumping bullet hops to, uses the opaque local names dist2 and dist3 for the running minimum and the candidate distance. This makes the selection logic hard to read. The names should say what each value holds, with no change in behaviour.

The loop takes creatures from Field.Instance.OverlapCreature within JumpDistance of the bullet, outside the bullet's camp. It computes each one's distance from the bullet. It keeps the closest one that is farther than JumpDistanceMin and not already in m_be_hits. The best-so-far value is called dist2 and the per-candidate value dist3. Neither name says which is the running minimum, so a reader has to trace the assignments to see that dist2 is the running minimum. I am renaming them to min_dist and dist. I am not restructuring the loop, for example by switching to a LINQ query, because this is the same naming cleanup going on elsewhere in the project and it should stay a pure rename.

The conditions must stay exactly as they are: a strict min_dist > dist, the Mathf.Abs(dist) > JumpDistanceMin check, and the exclusion by m_be_hits.IndexOf. The starting value of float.MaxValue also stays. The null closet result when no candidate qualifies stays the same too. A test for the jump targeting logic, if the project has one, should still pick the same closest unhit creature beyond the minimum distance and still return null when none qualifies.